The schematic element code still refers to vector, size and bounds members by short names such as `irv`, `irw`, `isl`, `iqh` and `imo`. These names say nothing about what they mean, so the transform and reset logic is hard to read and review. The geometry types are also dropping their extra alias names, so code that uses them will stop compiling. The element should use the descriptive member names throughout. Defaults, transform order, world-position calculation and resize bounds must behave exactly as they do today.

Today `SchematicElement` uses `Vector22.irv` as the zero vector for `Origin` and `Shift`, and `Vector22.irw` as the unit scale. It uses these in the constructor, in the reset inside `Expose`, and in the identity checks that let the local-matrix build skip scale, translate and the final translate. The method that starts from `Shift + Origin` and returns a `Vector22` runs `Vector22.isl` with either the parent's world matrix or the sequence animator. `RaiseResized` calls `Bounds.imo(GetWorldFacing(), Size2.iqh)`, which is a zero-size bounds at the facing point. None of these names tells a reader what it does. The `Bounds` type is now shedding its alias members, including the `imo(Vector22, Size2)` overload that only forwarded to `Assign`. The `Vector22` and `Size2` aliases are probably going the same way, so this file has to move to the real names or it stops building.

I will swap each alias for the member it stands for: `Zero`, `One`, `Transform`, `Assign` and `Size2.Zero`. I will not add local helpers or keep the aliases alive. That would just move the unclear names somewhere else, and other callers such as the beam and cloth-anchor code are making the same switch. The remaining `imo` overloads on `Bounds`, the ones taking `Point` or four floats, are not used here, so I leave them alone. I still need to check that `Vector22.Transform` keeps the same out-parameter and argument order as `isl`.

This is a pure rename, so behaviour must not move. A test should pin down four things. A new element has zero `Origin` and `Shift` and unit `Scale`. `Expose` restores those defaults and resets both matrices to identity. The local matrix is still built in the order scale, translate by −Shift, rotate, translate by Shift+Origin, with identity steps skipped. `RaiseResized` produces a zero-size bounds at the world facing point. It is also worth checking the world position with a parent, with a sequence animator, and with neither.